Loading pillar cost data fails on any row with a Concrete material that has no column in the mapper dictionary, and it throws ERR_INVALID_DATA. Concrete quantities come from geometry, so such rows are valid and should load without error, the same way None does.

In the pillar estimation loader, when a component/material pair has no column mapping, anything other than MaterialType.None throws a GeneratorException with ERR_INVALID_DATA and a row-numbered message. Concrete has no rate column here because its quantity comes from geometry, so a perfectly sensible CSV gets rejected. I'll add Concrete to that exemption next to None rather than adding a fake mapping entry, and I'll update the comment to say why. The abutment, frame support and superstructure-type loaders have a similar check, each with its own extra exemptions, so they need the same Concrete exemption. That keeps WingWall, ApproachSlab and StructuralSteel exactly as they are.

The CsvServiceManager import also has to become a static using, since it's a class and not a namespace, and the other loaders need the same fix. A test should load a pillar row with an unmapped Concrete material and confirm it succeeds. It should also confirm that an unmapped material of some other type still throws ERR_INVALID_DATA.